On the Android program screen, the combined list of experts, events and files does not update when the grouped events data arrives or changes later. The events section stays stale or empty. The list should show the current events whenever that event data is replaced.

The view model property-changed handler in this program view already reacts to specific property names. For example, it calls UpdateFilesLoadingStates for the files state and updates tabsSelector when "IsQuestionsAwailible" changes. Nothing rebuilds eventView.Sections when "EventsGroupedCollection" is raised, so the grouped list probably keeps whatever sections it got at setup. My plan is to handle that property name in the same handler and assign a fresh list of three BindableGroupListViewSection entries: experts, the events flattened from GroupedEvents.GropedItems via SelectMany over GetItems(), and files. Each keeps its header and item template resources.

Reassigning the whole Sections list is simpler than mutating one section, because the bindable group list probably re-renders on assignment. The section construction should match the one used at initial setup, and I still need to check where that happens. The flattening assumes GroupedEvents is non-null after the notification. A test should raise "EventsGroupedCollection" with new events and confirm the events section shows them, while experts and files stay intact.